The free-wing ad button on the home screen behaves differently depending on the build. Only the Indonesian build pays a wing for watching the ad; the default build shows an ad and pays nothing. Nothing currently checks this split. We want it covered so that a change to either build's ad or reward handling gets caught rather than slipping through silently.

The behaviour I want to pin down sits on the `TicketButton` click path. With `m_nFreeAD` set, a zero price and `ShowAdMob` at 1, clicking in the default build shows the AdMob ad and closes it. That resets `ShowAdMob` to 0 and bumps `GameCountForWAD` to 1, and the ticket count stays at 5. Once `LoginManager.Instance.isIndoVersion` is true, which is an inspector setting, the same click pays a wing. `TicketCheck.getTicket` goes to 6, the account's `m_sWing` decodes to 6 through `getWingCount`, and `CashManager.GameDiamond` stays at 10. I'm stating these expected values from how I believe the flow works; the test is what confirms them.

I'm writing a test and not touching the game code, because the behaviour is believed correct and just unguarded. I run both cases in one session: the default click first, then the flag flip and a second click on the same button. That way it's the flag that changes the outcome, not a fresh login. The default case needs `EngineHost.RunSeconds` so that a late payout would show up. The Indonesian case uses `RunUntil` because the reward probably arrives asynchronously. The diamond check makes sure the wing isn't being bought with diamonds.